The course API implementation no longer builds against the current content-player logic layer. It imports namespaces that do not exist and treats ScormEngineManager as a namespace rather than a class. It refers to Scope members and HttpParameters names that the logic layer does not define. It calls the row-fetching helper with the wrong arguments. The package-properties link also puts the CSS URL under the API-user parameter. The file needs to compile again, delete either one course version or all versions correctly, and build a properties link whose token carries the CSS URL and package under their proper keys.

Right now this file has a block of using directives for namespaces that are not there: the Captioning ones, Util.Helpers, Vocabularies and AttemptExportLogs. It also has a plain using for TorsaNor.ScormContentPlayer.Logic.ScormEngineManager, but ScormEngineManager is a class, the same way Integration is already pulled in with using static. Sibling files in the API implementation are getting the same cleanup. They switch Retrieve and GeneratedConfigurationSettings to using static. Another reaches the engine through ScormEngineManager.Implementation. So I drop the dead imports and turn the ScormEngineManager import into using static, keeping the style consistent with the other files. Before removing each import I still want to confirm nothing else in this file needs it.

The version delete builds its scope from Scope.All and Scope.Version, and neither exists. The Scope values the other files now use are ALL and SPECIFIED_ON_EXTERNAL_ID. The course service already deletes a single version with SPECIFIED_ON_EXTERNAL_ID and a whole course with ALL, so I map -1 to ALL and any other value to SPECIFIED_ON_EXTERNAL_ID. The existing comment still applies: VersionId is set even for -1 because the scope decides what goes. A version outside the int range is truncated by the cast, which is unchanged. A test should check that -1 removes every version and that a concrete version removes only that one.

In getCoursePackagePropertiesLink the token sets cssUrl under HttpParameters.APIUSER and the persisted package id under PACKAGE_ID. The APIUSER key is simply wrong, because the CSS URL has nothing to do with the API user. PACKAGE_ID is not the name the logic layer uses. I switch them to CSS_URL and PACKAGE. Whatever reads this jwt has to look up those same keys, so I should check the properties page's reader. A test can decode the built token and assert that the CSS URL and package id sit under the expected parameter names.

The paged query calls dh.ExecuteSQLReturnDbRows with only the SQL, the args and resultLimit + 1. The data helper's signature wants one more argument, and I pass 1. I still need to check what that parameter means, probably a starting position or page. Whatever it is, the one-extra-row trick has to stay intact: with a limit of 100, up to 101 rows come back and the 101st only triggers the "more" link. A test should cover exactly limit rows (no more link), limit+1 rows (more link, limit rows returned), and an empty result.